The catch blocks in the calendar class of the LibSVC.Calendriers namespace call the logging helpers through a fully qualified `Helper.` prefix, for example `Helper.Monitoring.Exception` and `Helper.MethodInfoHelper.GetCurrentMethod()`. That prefix depends on where those helpers currently live and how they are namespaced. The helpers are being reorganised across the project, so these references need to keep compiling and keep reporting exceptions exactly as before. The class name plus the current method name should still be passed to `Monitoring.Exception` from every catch block. The calls should also read consistently with the rest of the code.

Right now every catch block in this class swallows the exception and reports it through `Helper.Monitoring.Exception(e, nomClasse + " > " + Helper.MethodInfoHelper.GetCurrentMethod())`. The same one-liner appears after the match lookup that fills `tmp` from `RechercherMatchParId`. It also appears after the `PersisterUnMatch` calls, in `CreerLesGroupes`, and after the transaction commit through `Connexion_Bdd.CommiterTransaction`. The blocks log and then either return the partially built value (`tmp`, `groupesCompetitions`) or fall through. None of that control flow needs to change.

The `Helper.` qualifier is the problem. It ties each call to a particular namespace or class path for `Monitoring` and `MethodInfoHelper`. Since those helpers are being moved or re-namespaced elsewhere in the project, the qualified form either stops resolving or points to the wrong place. I will call `Monitoring.Exception` and `MethodInfoHelper.GetCurrentMethod()` unqualified and let the file's using directives resolve them. I could add a namespace alias so `Helper.` keeps working. That would preserve an indirection that no longer reflects where the types live, and it would read differently from other call sites that probably already use the short names. Dropping the prefix is the smaller and clearer edit.

I have to make sure the names resolve to the intended types. The file needs a using for whichever namespace now holds `Monitoring` and `MethodInfoHelper`. I need to check the top of the file and add it if missing. I also need to check that nothing in LibSVC.Calendriers, or another imported namespace, defines its own `Monitoring` or `MethodInfoHelper`. A clash would make the short name ambiguous or silently bind to the wrong class. I should also search the file for any remaining `Helper.` references beyond these catch blocks and update them the same way. Other files that call these helpers need the same treatment, probably as part of the wider change.

The message format stays identical: `nomClasse`, the literal " > ", and the current method name. So anything downstream that parses or groups these log entries is unaffected. The argument order to `Monitoring.Exception` (exception first, context string second) is also kept.

Testing is mostly a compile check, since this is name resolution. Beyond that, a useful test forces a failure in one of these methods, for example persisting a match when the DAO throws. It should assert that the method does not rethrow and that `Monitoring.Exception` receives the exception plus a context string starting with `nomClasse` followed by " > " and the method name. It should also assert that methods like `CreerLesGroupes` still return their partially built list after logging.